Code ported from the Coala language calls string helpers on the string itself, for example text.WriteStreamOn() or pattern.Match(text). Today these helpers only work as plain static calls. That code also needs to write the leading folders of a backslash-separated path onto a stream, and nothing does that yet. Both gaps block the new accounting and HTTP code.

In CoalaString, WriteStreamOn and Match are plain static methods. Callers must write CoalaString.Match(pattern, text), which reads badly next to the other receiver-style helpers that are appearing, such as the int date extension that prints dd/mm/yyyy onto a stream. Adding `this` to their first parameter makes them extension methods. Existing static calls still compile, so no caller breaks. For Match the receiver becomes the pattern, and the second argument is the text to test. I want that order to be obvious to anyone who calls it in the new style.

I also need a helper that takes a path, splits it on backslash, keeps the first nbParties parts and writes them to a CoalaStream with NextPutAll_, joined by backslash again. I use Math.Min so a count larger than the number of parts writes the whole path instead of throwing. A count of zero writes an empty string. A negative count probably makes string.Join throw, and a null path fails on Split. A trailing separator yields an empty last part, which is kept. Tests should pin down "a\b\c" with 2 giving "a\b", with 5 giving the whole path, and with 0 giving nothing. They should also check that the extension form of Match behaves the same as the static call.